Printing a barcode label batch to a printer name that does not exist should print nothing at all. Today I can't be sure the TSC and ZPL label printers leave nothing behind, such as spooled raw output, when the named queue is unknown. A mistyped printer should never produce a stray or partial job.

The label tests already cover the normal path: with a printer set up, the ZPL printer sends one format raw and the laser base prints nothing. What they don't cover is a printer name that matches no queue. Both tscBarcodePrint.print and _zplBarcodePrinter.print take the printer name and hand raw data to the spooler. The spooler's file location comes from _rawPrinterSpool._fileName(printer), so if either class spools before checking that the queue exists, a file appears for a printer that isn't there. Whether they check today, and how, still needs a look.

The test should use a name no one could have, built from a fixed prefix plus a short random Guid piece. It sends one sugar label with a one-column 5 by 2.5 format through both printers, then asserts no spool file exists for that name. Going through the real entry points checks what callers actually do, which matters more than testing a helper alone.